The COM wrapper for the slot-status LocoNet packet no longer compiles. The core library's slot-status packet class is now called PkSlotStatus, but the COM-visible wrapper class in the Loconet_CCW namespace still builds and casts to the old Loconet.PkStatus type. The wrapper needs to target the current class again, so that COM clients such as VB6 or scripting hosts can keep creating, reading and setting slot-status packets (Slot, Activity, ConsistType, SpeedSteps) exactly as before. The COM-facing wrapper name and its members must stay the same so existing client code keeps working.

The wrapper class in Loconet_CCW holds its packet in _objWrappedClass. Its public constructor creates a new Loconet.PkStatus. A Friend constructor takes a Loconet.PkStatus and shares it rather than copying it. Each of the four properties, Slot, Activity, ConsistType and SpeedSteps, casts _objWrappedClass to Loconet.PkStatus before reading or writing the field. The library now names that packet PkSlotStatus. The new engine tests build PkSlotStatus with a slot, a SlotActivity, a ConsistType and SpeedSteps. So every reference to the old name here breaks the build.

One option is to keep an alias or a thin PkStatus subclass in the library so this wrapper compiles unchanged. That keeps a dead name alive, and two names for one packet is exactly the confusion the rename removes. It is simpler to point the wrapper at Loconet.PkSlotStatus directly: the constructor, the Friend constructor's parameter type, and each cast in the getters and setters. The wrapper's own COM-visible name should stay as it is, because clients bind to it. The LoconetService wrapper already relies on that. It checks for Loconet.PkSlotStatus and hands the packet to New PkStatus(...), which is this class. That call only compiles once the Friend constructor accepts the new type.

The property types, Byte, RRAutoLib.Loconet.SlotActivity, ConsistType and SpeedSteps, stay the same. The Clone passthrough is not touched, so it should still return a copy of whatever it wraps. It is worth checking that PkSlotStatus still exposes all four members with the same types. I should also search the rest of the solution for leftover PkStatus references, especially in the COM layer and in any dispatch tables keyed on packet type.

A test should cover the round trip. Construct the wrapper, set Slot, Activity, ConsistType and SpeedSteps, and read them back. Then take a received PkSlotStatus from the core service and confirm that RxPacket raises a wrapper exposing the same values. The Friend constructor shares rather than copies, so a change made through the wrapper should show on the underlying packet.